The task center's achievement test only checks that two rows appear. It never checks what the rows say, so a missing or unresolved name term would go unnoticed. The test should confirm that the achievement rows show their translated names: "Win with one heart left" and "Defeat 3 bosses".

Today the test counts the Achievement components under contentAchvmtContentAchievementTableView and asserts there are exactly two. It then presses each row's bgBtn and checks that the earned one is claimed and its diamond reward arrives. A row whose nameTxt shows a raw term key, or nothing at all, would still pass. The sibling tests are gaining the same kind of check on shown text: dialog texts, market tabs, library names, backpack info lines.

I will replace the count with an equality check on the rows' nameTxt.text, in order. That still pins the count at two and also pins each row's text and order. The texts I expect are "Win with one heart left" and "Defeat 3 bosses". The comparison depends on table order, so if the order turns out not to be stable, I will need to look again. The press loop and the reward check stay as they are.